The loop that strips comment elements from a resx file tracks its multi-line state with a boolean named `check`. That name says nothing about what the flag means, so the loop is hard to follow. The flag should be named for what it tracks, with no change in behavior.

The loop walks the resx lines from the end to the start. When it meets a closing comment tag on its own line, it sets `check` to true and records the index. Every line after that is collected while `check` stays true. When the opening `<comment>` line appears, it removes the collected range with RemoveRange and resets `check` to false. So the flag means exactly "we are inside a multi-line comment". Calling it `inComment` lets the `else if` branch read as what it does, and it matches the explanatory comments already in the loop.

This is a pure rename. All four places that declare, assign or read the flag have to change together, and nothing else does. The backwards traversal, the index list and the removal arithmetic stay the same. No new test is needed, though any existing coverage of stripping single-line and multi-line comments should still pass unchanged.